The working-stock cost lookup hands back a third value that these stock-entry screens always throw away, both when a stock item is picked from the search form and when a code is typed into the grid. The lookup should return only what callers use, so call sites read clearly and the screens still show the same cost price.

At both places in this form I load the item with StockCommon.LoadStockItem, read quantities from PosCommon.GetWorkingStockQty, and then deconstruct PosCommon.GetWorkingStockCost into three parts. Only the middle one, cpprice, is kept, and the first and third are discarded. The wider tidy-up of the POS data types, where classes such as PosMenu, PosMenuItems and WorkingStock are now referenced without the POS prefix, is shrinking GetWorkingStockCost to a pair. A three-part deconstruction will not compile against that, so these call sites have to move to a two-element form.

I keep the same position for cpprice and keep discarding the first element rather than renaming anything here. Other callers of GetWorkingStockCost probably need the same edit, and I still need to check that none of them reads the dropped third value. The grid fill and the GetWorkingStockQty calls stay exactly as they are. A test should pin down that, for a known stock key, picking via the search form and typing the code both put the same cost price into the grid as before.